Some catch blocks in the user-profile event parsing use the cryptic exception variable name `sie`. In another file, a local variable is called `requests1`. These names say nothing about what they hold and make the code harder to read. They should be renamed to descriptive names, with no change in behaviour.

In this file, two places parse the tournament JSON of a UPGlobalTournamentResultEvent. The first is the validation path that returns false on failure. The second sets Tournament to null on failure. Both catch Exception as `sie` and log it. It is unclear what `sie` stands for, and nothing in these handlers explains it. I'm renaming it to `exception` in both handlers. That name is plain, and it won't collide with anything in these short catch scopes. Alongside this, in the friend-request lookup, `requests1` becomes `invitedRequests`, because it holds the result of FindInvitedFriendRequestEvent.

This is a pure rename. The log message text, the LOG.Warn and LOG.Error calls, the false return, the null assignment and the control flow all stay the same. Each identifier is local to its block, so nothing outside needs updating. Other files probably contain similar leftovers, and they deserve a quick search. No new test is needed, because behaviour is unchanged. A clean build and the existing tests are enough to confirm it.